The miss-combo penalty factor is a bare literal 3 in the stage results screen, and the same 3 appears separately in the combo, score and miss-popup code. If someone retunes it in one place, the displayed combo-miss total drifts from real scoring. All of these places should use one shared value.

Right now the results screen fills comboMissText from stageObject.Combo plus ComboMisses times Constants.Scores.MISS_POINTS times a literal 3. The same 3 also shows up in the miss-combo trigger check, in the MissCombo getter's capped return value, and in the score adjustment in the popup. Nothing ties these together, so the displayed number is only correct as long as every copy happens to match. I'll point the results text at a shared Constants.Scores.MISS_COMBO_MULTIPLIER and make the other sites use it in the same pass. Defining a local constant in this file would only move the duplication somewhere else.

The arithmetic must stay identical. With the multiplier equal to 3, the on-screen total has to match what it showed before. A useful test sets fixed Combo and ComboMisses values and checks that the displayed text equals Combo + ComboMisses * MISS_POINTS * MISS_COMBO_MULTIPLIER. It is worth checking that result against the score deduction the popup applies, so the two can't drift apart.